When the player swings, nothing on screen shows the slash itself. The swing deals damage and plays its particle effect, but no slash animation appears. A swing should play a slash animation that follows the player's facing and goes away once the swing ends, so that attacks read clearly.

Right now the swing state in PlayerGraph catches up the melee, sends the attacked event, and plays the swing's FX continuously until the action ends. Nothing plays an animation clip. The player's effects template needs an AdvancedAnimationEffect for the slash. The state machine graph is built in code and never references that scene object directly, so I pass it in through the blackboard. I add a PlayAnimation action whose override agent and clip are BBParameters named by two constants, SlashAnimation and SlashClip. The level's effects builder then fills those variables with the SlashAnimationFX object and a clip whose length is AttackDuration. This keeps the graph independent of the scene, the same way the rest of the effects are wired from the host side. Hard-coding a GameObject into the graph would break that.

On the host side, the slash effect has to parent itself on play and track the flip of the player's Flippable. That way the copy follows the player's facing for the whole clip. Because the clip length equals AttackDuration, the copy should be gone once the swing has ended. The test should check both points. After pressing attack, a SlashAnimationFX_Instance exists. After waiting AttackDuration divided by the frame time, it no longer exists.